The screen managers (home, game over, pause, life) fetch a component into a single-use local variable, then call one method on it. This clutters the restart and tutorial paths. These spots should read more tightly, with behaviour unchanged.

In the home screen's "Help" branch, the code reads GameManager.instance._ObstacleCreation into a local, calls Init on it, and then does the same for _SurfaceMovement. Neither local is used again. The game over, pause and life screens follow the same pattern with GameObject.Find(...).GetComponent<...>() results and an InAppLifeManager lookup. A collision z-position is also first set to 0 and then immediately overwritten. I want to chain each call directly onto its lookup. Evaluation order and null behaviour stay the same: a missing component still throws at the call, just as it did before.

I am deliberately not caching these references in fields or adding a helper. That would change when the lookups happen, and that is not the goal here. The call order matters: StatusOfGame.instance.Init still runs first, then obstacle Init, then surface Init. The following _timeGUI code stays as it is. No new test is needed. A quick manual run through restart and the tutorial should show identical behaviour.